In the file tree, selecting a nested file such as `a/b.smali` can land on the wrong node when a file with the same name sits beside folder `a`, here a root-level `b.smali`. Selecting a path must pick exactly that file and leave it as the tree's selection.

`FileTreeView.SelectPath` walks the tree one part of the `FilePath` at a time, calling `FindChildNode` recursively. The loop over a node's children probably keeps going after a match and its recursive call. A later sibling can then overwrite `result`, so the returned or selected node ends up being the root-level `b.smali`, not the one inside `a`. The fix I expect is to stop scanning once a child matches and has been descended into, by breaking out of the loop. I would not rework the matching itself.

I am adding a regression test for this, run inside `Ui.Run` after `InitializeIconMap`. It builds a temp directory containing `a/b.smali` and a root-level `b.smali`, then calls `SetRoot(dir, 1)`. It selects the path made from the temp folder's name plus `/a/b.smali`. The test pins three things: the result is non-null, its parent's text is "a", and it is the same object as `SelectedFileNode`. The last check catches a case where the returned node and the tree's selection disagree.